When the Cayenne login check finds no member ID or access token, or when the login request fails, the caller is never told. The error is only logged, so the login flow just stalls. Callers that registered an error handler for login should be notified in both cases.

Right now `CayenneLoginCheck` logs an error and returns early when `LOGIN_USER_ID` or `ACCESS_TOKEN` is null. `CB_LOGIN_FAILED` does nothing but return true. So neither a missing credential nor a failed login protocol reaches any listener. The UI waiting on login probably never leaves its waiting state.

I'll have `CB_LOGIN_FAILED` invoke the handler stored in `m_htCallBackError` under `E_CONNECT.LOGIN`, passing `E_CONNECT.LOGIN` and the incoming param. The early return in `CayenneLoginCheck` can then call `CB_LOGIN_FAILED(E_PROTO.LOGIN, null)`, so both failure paths go through one place instead of firing the callback from two spots. One edge case: if no `E_CONNECT.LOGIN` entry has been registered, the lookup will probably throw. I still need to check where that table is filled. A test should check that null credentials trigger the login error callback exactly once with a null param, and that a protocol-level failure forwards its param.